The signed point-to-line distance routine in the geometry helpers uses a variable named `distsqr` for a value that is the plain Euclidean length of the segment, not its square. The generic name `temp` appears there and in the routine that merges polygon bounds. Readers can take the result for a squared or scaled quantity. The names should say what the values are, with behaviour unchanged.

The distance method computes `Distance((PointF) p1, (PointF) p2)`, which the comment right above it says is the ordinary length, not its square. It returns 0 when that length is at or below 1e-19f, so coincident endpoints do not cause a division by zero. Otherwise it evaluates the cross-product form of the line equation at p and divides by the length. The result is a true signed perpendicular distance. Still, the name `distsqr` suggests a squared length, and someone could "fix" the division by adding a square root, which would break the result. `temp` tells the reader nothing. I'm renaming them to `lineLength` and `signedDistance`. I considered changing the computation to match the old name, but the comments and the callers' expectations probably both rely on the true distance, so only the names change.

In the bounds-union loop, `temp` holds each polygon's `GetMinSupport` rectangle, so `polyBounds` fits. This is a pure rename inside local scope, so nothing outside these methods needs to change. A test can pin the behaviour: the distance from (0,1) to the line through (0,0) and (2,0) has magnitude 1 whatever the segment length, the sign flips when p moves to the other side, and identical endpoints return 0.